The test classes each carry their own small helpers that do the same jobs. Several define a private Row(id) that runs one check and picks out its line. Others wrap Machine.Row(Checks.RunAll(...), id) inline. The sound tests build the log path by hand, and several tests rebuild the settings.json path and read it. The help-text test swaps Console.Out itself. This duplication is noisy and easy to get subtly wrong in one place. I want these common test operations in one shared place so every test reads the same way. Asserted behaviour must not change.

Right now the check tests and the camera/hardware tests each declare a static Row(string id) that calls Machine.Row(Checks.RunAll(new[] { id }), id). The sound tests don't have that wrapper and write the two-argument call out in full for the headphones row. The same tests also have a private Log() that joins LocalApplicationData, "ProctorReady" and "ProctorReady.log", and returns the file text or an empty string. Two places read settings.json by combining ApplicationData, "ProctorReady" and "settings.json" inline. Finally, the usage test saves Console.Out, swaps in a StringWriter, calls Program.Main in a try/finally and then inspects the output.

None of this is wrong, but it is one idea copied around with slight variations. The log and settings paths are real locations the app uses. If they drift, every copy has to be found. The Machine fixture already owns the per-test environment, so it is the natural home for these helpers. The fixture already has Machine.Row taking the result list. I'll add an overload that takes just an id and runs that one check. I'll also add static Log(), SettingsFile() and a Capture(action, out int code) helper that returns console text and the exit code.

I could push the helpers into a shared base class for the test classes. That would change class declarations and tie the tests to inheritance for no gain. Static members on Machine keep call sites explicit, and they work both inside and outside a using block. The usage test only does using (new Machine()) without a variable, which suits static helpers.

Some edge cases need care. Log() has to keep returning an empty string when the log file doesn't exist, because the RestoreAudio test counts lines before and after and relies on that. SettingsFile() should read the same ApplicationData path the inline code used, since the exam test looks for "\"InExam\":true" and the sound test looks for the NormalAudioId text. Capture must restore Console.Out even if Main throws, as the try/finally did. It should hand back the code through the out parameter so the usage test can still assert it equals 1. The new Row(id) must behave exactly like the old wrapper, running only that id through Checks.RunAll. The receiver-audio test still calls Checks.RunAll directly with Assert.Empty, since that case checks that the check yields no row at all, and I'll leave it that way.

In this file the work is mechanical. I delete the private Row and switch each call to Machine.Row(id). In the other test files I drop the private helpers and the now-unused System.IO usings where nothing else needs them. The camera test still uses File and Path for wmi.txt, so its usings stay. I still need to check whether other test files call the two-argument Row form or read these paths, so they move over too.

The assertions themselves are the test here. Every expected string stays byte-for-byte the same, so a passing suite shows the shared helpers behave like the code they replace. I'll confirm the helpers live on Machine and compile. I'll also check that the Log-based line counting and the settings-file assertions still pass, since those depend on exact paths and the empty-file fallback.